When a dish category is nested under another category, looking it up in the category list fails to find it. Its child categories, and so their dishes, are then missed in the order UI. The lookup should find the matching real (non-"both") category at any depth.

Right now, when a category needs its children expanded, the code looks it up with dishCategoryList.FirstOrDefault, matching on Id and skipping entries with isBoth. That only searches the top level. If the category sits inside some parent's ChrildViewDishCategoryList, viewItem comes back null and the branch that gathers child categories is skipped. A nested category loses its sub-tree of dishes.

I'll replace the flat search with a small recursive depth-first helper that walks ChrildViewDishCategoryList. A LINQ flatten is the obvious alternative, but recursion with early return stops at the first match and handles null child lists naturally. The helper skips an isBoth item before it checks the Id, which keeps the old rule. It also skips that item's children, so anything found only under an isBoth node is not returned. I need to check whether that is intended. Tests should cover a top-level match, a match two levels deep, an isBoth duplicate sharing the Id, and null child lists.